When the updater runs on the server and a status stream ends before reporting COMPLETE, the check does not reliably ask the server again. Server-side checks should keep asking until the server reports completion and should show progress the same way the client does.

In the branch where WebShareUrl is not turned into a client URL, which is probably the server path, CreateWorkers starts without a progress dialog. UpdateStatusWithMessage therefore has to allow for progress being null. The workers report to that dialog and close it. If it does not exist, or has no window handle yet when they start, their reports probably get lost, and a stream that ends on RUNNING is not followed by another poll. I will create the dialog on this thread before the workers start, and read progress.Handle so the handle exists before any worker reports to it. Then the null guard in UpdateStatusWithMessage can go. I still need to confirm that every other path that reaches it also has progress set. A test should serve RUNNING on the first forceinterval request and COMPLETE afterwards, then assert exactly two polls.